The MP6X path-select setup allocates a drawing pen that is never used or disposed, and the output-gain calculation carries a needless cast that makes it harder to read. Tidy both up without changing how gain or the path rectangles behave.

In MP6X_NewItemSelectPathRectangle, canva_pen is built from a light blue colour with width 1, but nothing in the loop that creates the PicPathSelect items seems to read it. So each call allocates a GDI pen that is never disposed. Deleting the declaration is the right fix. Wrapping it in a using block would only dress up dead code. Before I delete it, I should check that no later part of the method refers to the name.

In the gain mapping, casting value to double does nothing. The other operand of the multiplication is already cast to double, so the arithmetic is done in double either way. The result stays the same: value times the track range, divided by 100, plus DP12_OutputGainTrackMin. The clamp to DP12_OutputGainTrackMax is unchanged. A test should confirm that 0, 50 and 100 still give the minimum, the midpoint and the maximum, as the comment says.